Two thumbnail sizing helpers each build a Size, store it in a temporary `thm_size` and then return it. This adds noise for readers. Tidy them so each returns its computed size directly, with the sizes returned and the error handling left exactly as they are now.

Both sizing methods compute a Size and put it in a local called `thm_size` that exists only to be returned on the next line. The first scales `originalWidth` and `originalHeight` by `factor` and casts each side to int. That cast truncates toward zero, which the existing comment already explains with the 333x100 example. The second method computes `newWidth` and `newHeight` from `scale` and then wraps them the same way. Neither local is used again, so I can return the `new Size(...)` expression directly. That keeps the same arithmetic, the same casts and the same surrounding try/catch.

I'm keeping `newWidth` and `newHeight` in the second method because they name the computed sides and sit under the "Calculate the new dimensions" comment. Only the pass-through local goes. The same cleanup of single-use temporaries is happening in related files, for example the zoom, date/time and save-name assignments, so this matches that style. Behaviour doesn't change. A 333x100 image would still come out as 80x24.